The call sites that save a document's image path no longer match their callees. The parameters of `ActualizarPathYReferencia` and `UtilidadesArchivos.ObtenerNombreSinExtension` were renamed, so the named arguments here fail to compile. Update them so the project builds again and document paths and references keep being saved.

This method handles the image path of a document. When `pathArchivo` is blank, it clears `documento.Path` and calls `basDatosDocumento.ActualizarPathYReferencia` with null path and reference. Otherwise it derives a reference from the file name with `UtilidadesArchivos.ObtenerNombreSinExtension`, removes old references if `Ajustes.BDActivada`, sets `Path`, and persists path and reference. Every call uses named arguments: `idDocumento:` for the data-layer method and `path:` for the utility. The signatures in the other files now call these parameters `id` and `nombre`, so these calls no longer resolve.

I'll only rename the argument labels to `id:` and `nombre:`. I'll keep named arguments instead of switching to positional ones, because they guard against silently swapping `path` and `referencia`, which are both strings. The behavior does not change. I still need to search the project for other callers that use the old parameter names. A test should check that both branches still store the expected path and reference, including null for both when the path is blank.